When the Tax Group master screen hits an exception, the error dialog comes up but the "please wait" splash form stays open behind it. Any failure should dismiss the wait form before the error is shown, so the screen does not look hung.

In the Tax Group master, each handler probably opens the DevExpress wait form and closes it only at the end of the try block. When something throws first, the catch goes straight to XtraMessageBox.Show. The first catch shows ex.ToString() and the other two show ex.Message. The wait form is never closed on that path, so it sits over the UI next to the error dialog. The same mistake is in the other master screens (Shift, Party, Unit, Users, Leave, Document Definition), and I'm fixing those the same way.

The simplest fix is to call SplashScreenManager.CloseForm(false) at the top of each of the three catch blocks, before the message box, and leave the success path alone. I'm not using a finally block, because the success path already closes the form itself. Passing false keeps CloseForm from throwing when no form is open. That matters when the exception happens before ShowForm, or after the form has already closed. A test should force an exception partway through each handler. It should check that the wait form is gone when the dialog appears, and that nothing breaks when no wait form was open.